When a data box's minimum or maximum limit is entered as a plain number rather than a CNC variable name, the number is often lost and the limit becomes 0. A failed maximum lookup also wipes out a valid minimum. Typed numeric limits should be honoured, with 0 used only when the text is not a number.

Each limit name is looked up as a CNC variable in two ways through `_DB_Cnc.GetCncVariable`. When both lookups fail, the current failure branches hard-code `_DB_ValueMinimum = 0`. In the maximum path they reset both `_DB_ValueMaximum` and `_DB_ValueMinimum`. So a user who types "100" into ValueMaximum gets a 0 limit, and the minimum is clobbered too. The comment above admits this ("except in the failure branches shown, which reset it"). I treat the limit text as a literal number in those branches instead. I parse `_ValueMinimum` or `_ValueMaximum` with `float.TryParse` directly into the matching field, using `NumberStyles.Any` and the en-US culture so a dot is always the decimal separator, whatever the machine locale. TryParse writes 0 to its out parameter on failure, which gives the "0 when not a number" fallback without an extra branch. The maximum branch stops touching the minimum. I also rewrite the comment to match.

The file needs `System.Globalization` in scope, which I still have to check. Tests should pin down several cases. An integer and a decimal like "12.5" should both be taken as the limit. Non-numeric text that matches no variable should give 0. A failed maximum lookup should leave the minimum as it was. Under a comma-decimal system culture, "12.5" should still parse as 12.5. Input like "1,5" is an edge case: with en-US and `NumberStyles.Any` the comma counts as a thousands separator, so a test should record what it actually parses to.